Several test classes repeat the same boot sequence to reach the main menu: load the preloader, run until MainMenu, then run one second. This duplication makes the tests harder to maintain. Test setup should reach the main menu through one shared path, optionally with every level open.

Right now the Options and Challenge helpers in StoryChallengeTests each call Game.Load("Preloader"), then Game.RunUntil("MainMenu"), then Engine.Run(1). OptionsTests, MenuTests and EngineTests repeat the same three lines. StoreTests repeats them too, with one difference: when everythingOpen is set, it writes the PetItOut.everythingOpen pref between the load and the run. If the boot ever changes, say a different wait or an extra scene, every one of these copies has to be edited.

I'll give the Game helper a method that does the boot and takes an optional everythingOpen flag. It sets the pref at the same point StoreTests does now, after Load and before RunUntil. The method returns the AllMenus component, so EngineTests can drop its private Menu wrapper. Callers that don't need the menus can ignore the return value. Each caller's steps after the boot, such as tapping SplashScreen or clearing Ralnolio.calls, stay as they are. The existing tests should keep passing unchanged, and that is what pins down that the behaviour hasn't changed.